When a user edits a client contact and ticks "main contact", the client should end up with exactly one main contact, which is that one. The client's own first and last name should also change to that contact's name. Today this is not reliably true after saving, and main-contact data that has drifted confuses client records.

The wanted behaviour is simple to state. A client starts with contact T40A flagged main (CliConMain = -1) and T40B not flagged. The user opens the client's contact page, follows T40B's link in gridClientContact, ticks chkCliMainContact and clicks cmdUpdate. After that, T40B is the only contact for the client with CliConMain = -1, and the Client row's ClientFName and ClientLName read "Ben Second". The update path for a contact probably needs a look to confirm it clears the flag on the client's other contacts and copies the name across. That should happen in the save logic itself, so the grid and the flag can't disagree.

The test pins this down end to end through the browser rather than calling the save code directly, because the checkbox wiring is part of what can break. It also asserts no page errors. I aggregate main-contact IDs with string_agg so that two main contacts would show up as "T40A,T40B" and fail clearly. I find the link by its text instead of guessing the href, since the href format may carry more than the ID.